In the HDA task config view there are three problems. When I pick a data table for a task and confirm, the mapping grid keeps showing the old mappings, and I have to reselect the task to see the new columns. Importing mappings from an Excel sheet that has the same column name twice, or that fails in any other way, throws an exception out of the async click handler. Closing the view empties the shared task and database collections. I want the grid to refresh on confirm, imports to be robust, and disposal to leave the shared data intact.

When the table-selection child window is confirmed, the callback only sets `task.TableName`. The task then probably rebuilds its mappings asynchronously and exposes that work as `task.MappingRefresh`. Nothing waits for it, so `DG_Mapping` keeps its old items. I make the callback async and await `MappingRefresh`. If it fails, I trace the error and return, leaving the grid as it was. After the await, the user may have selected a different task, so I set `DG_Mapping.ItemsSource` to a fresh list of `task.Mapping.Values` only if `CurrentItem == task`. Otherwise a stale refresh could overwrite another task's grid.

In `Btn_MappingImport_Click`, `hdaTask.Mapping.Add` throws on a duplicate key when the sheet repeats a column name. Because the handler is `async void`, anything thrown from the `Task.Run` lambda escapes unhandled. I could put a single try around the `Add` call. I prefer to skip duplicates with `ContainsKey` so that the first row wins, and also to wrap the whole awaited `Task.Run` in a try/catch that traces the error. That covers file I/O and parsing failures as well. The comment should state the first-row-wins rule.

`Dispose` currently clears `_hdaTasks` and `_databaseResource`. Those collections probably hold shared configuration state, so closing the view wipes data that other code still uses. Detaching the bindings is enough: I set `ItemsSource` and `Col_DataBase.ItemsSource` to null.

Tests should cover four cases. An import whose sheet has a duplicated column name should keep one mapping, taken from the first row. Confirming a table selection should update the grid. Switching tasks during the refresh should not overwrite the newly selected task's grid. After dispose, the underlying task and database collections should still be populated.